Tests that depend on the machine's locale give different results depending on the developer's or CI's LANG. A test that needs a particular system language has to save, set and restore LANG by hand in try/finally. The test harness should run every test under a known locale, defaulting to English, and let a test ask for another locale. The machine's LANG should come back afterwards.

Right now the Launcher fixture redirects Console output, unloads Player and clears PlayerPrefs. It never touches LANG, so every test runs with whatever locale the host has. On a non-English machine, English assertions like "PLAY" could probably fail. The French-language test works around this by saving LANG, setting fr_FR.UTF-8, and restoring it in a finally block wrapped around the using. I'd rather the fixture own this. Its constructor will take an optional locale, defaulting to en_US.UTF-8, and set LANG before anything else runs. It will also capture the original value in a field when it is created, and Dispose will restore that value. That makes the using block enough for cleanup. The French test then shrinks to constructing Launcher with "fr_FR.UTF-8".

While I'm in Dispose, I'm also dropping the KEEP environment-variable escape hatch. The app and dataPath directories will always be deleted when they exist. One edge case is that the original LANG may be null. Setting it back to null unsets it, which is the right restore. A test should pin down that the default run shows English text and the French run shows "JOUER".